The NhBaseConfig helpers carry needless ceremony: redundant string casts, throwaway temporary variables holding URI and path strings, a StringBuilder used only to turn a constant back into a string, a float cast on a value that is already a float, and an unused using directive. The goal is a behaviour-preserving tidy-up that makes these helpers easier to read and maintain, with no change to any returned path or URI.

GetUserFolder builds its path by concatenating LocalApplicationData with the product name and version. The result is already a string, so the (string) cast around it adds nothing. The resource-loading method stores the pack URI in a local variable, URITemplates, only to pass it to new Uri on the next line. The localization method does the same with URITemplate and then returns it inside parentheses. In the window-enumeration file, EvalWindow wraps the launcher window-class constant in a StringBuilder just to call ToString on it for an equality check. It also allocates that StringBuilder on every callback. SetSize casts a float parameter to float.

I'm inlining the expressions and comparing directly against the constant rather than adding any helper, because nothing else uses these temporaries. Once the StringBuilder is gone, System.Text is no longer used, so that using directive can go too. The concatenation order, the separators and the string comparison stay exactly the same, so the output should not change. A test should check that GetUserFolder and the localization path helper return the same strings as before for each locale, and that the pack URI still resolves when merging the dictionary.